The lookups button handler that runs when the document changes is an async void event handler, and nothing catches a failure after its first await. If fetching the document model, checking lookup misses or refreshing the ribbon throws, the exception escapes unobserved and can crash or destabilise the add-in. The handler should absorb such failures and log them so that problems can be diagnosed.

GlobalEvents_OnGetDocumentV2Task returns early if IsRunningOrLoading(context) is true. Otherwise it awaits Ctrl.API.GetDocumentV2Task(context) and sets IsUpdateMappingNeeded when any lookup file has LutMissesCount above zero. It then logs, switches to Ctrl.UI.SynchronizationContext and calls Ctrl.UI.InvalidateRibbon(). Because the method is async void, no caller can observe a faulted task. Any exception from the API call, from enumerating the model (a null model, for example), or from the ribbon call is raised on the synchronization context that was current when the method started, and that can be process-fatal in a host application. The comment above the method already admits this gap.

I could make the handler return a Task, but the event signature probably forces void, so the fix has to stay inside the method. I'll wrap everything after the guard in a try/catch on Exception and report it through the existing e.LogExceptionError extension, tagged "LookupsButton->GlobalEvents_OnGetDocumentV2Task", so the log shows where it came from. The IsRunningOrLoading check stays outside the try, since it runs synchronously before any await. One edge case: if the throw happens after IsUpdateMappingNeeded is set but before invalidation, the flag is updated but the ribbon is not refreshed, and I accept that. I'll also update the comment to say exceptions are now caught and logged. A test should make GetDocumentV2Task throw and check that the handler completes without an unhandled exception and that the error is logged.